The small-distance adjustment in the Geary correlogram uses the wrong "one mile" value. It assigns a mile in metres to kilometre sets and a mile in feet to mile sets, while metre and feet sets get zero. Each unit should get one mile in its own distance unit.

In CCalcGearyCCorr, the switch on m_pPointSet.GetUnitType() gives m_dLowValue 1609.344 for UNIT_TYPE_KILOMETERS and UNIT_TYPE_DEGREES, and 5280 for UNIT_TYPE_MILES. Everything else falls to the default of 0. Those constants are a mile in metres and a mile in feet, so the cases are keyed to the wrong units. A metre or feet set therefore gets low 0, and its pair weights low / (low + d) all collapse. I will key the cases to UNIT_TYPE_METERS with DEGREES, since degree distances come out in metres, and to UNIT_TYPE_FEET, and fix the comments to match. Whether kilometres and miles need their own value still needs a look.

CSapdAdjIterator, which the Geary switch's comment names for staying consistent, has the same switch, so it has to change identically. Otherwise Moran and Geary would weight pairs differently. A test should run the checkerboard in both metres and feet and compare Moran's I and Geary's C against the closed forms built from ws = low/(low+1) and wd = low/(low+√2). It should also check an adjusted correlogram in metres against hand-summed weights.